A sound clip requested on demand while the preload coroutine is still loading the same clip can end up pooled twice. The second pool duplicates audio objects and wastes memory. Each clip name should get exactly one pool, however the on-demand load and the preload overlap.

The preload coroutine starts an async request through MyGameTools.GetAssetAsyncRequest. It returns early if IsLoad is false or if m_soundMap already holds the name. It then yields each frame until the request (Arequest for the asset-bundle path, Rrequest for the other path) reports isDone. After that it adds the name to m_soundMap and calls OnCreatePrefabPool on the BGM or effect pool. The membership check runs only before the wait. If another path pools the clip during those frames, say a clip played on demand, this coroutine still adds the name and creates a second pool.

The fix is to check m_soundMap again right after each wait loop, in both branches, and stop if the name is now there. I could drop the early check and keep only the late one, but the early check still avoids waiting on a load that isn't needed. I'll also update the comment. A test should start a preload, pool the same clip on demand before the request finishes, and assert that only one pool exists once the preload coroutine ends.